Every call the environment client makes to the service builds its own HttpClient, so each call opens a fresh TCP connection. Repeated calls, sync and async alike, pile up sockets. They should reuse one connection to the same server rather than opening many.

Today each helper in HttpHelpers, such as GetAsync, Get, PutAsync, both PostAsync overloads and PatchAsync, builds a fresh HttpClient with its own default handler. Each handler keeps its own connection pool. So every request probably opens a new socket to the server, and the old ones linger until they time out or are collected. One way out is a single static HttpClient. But these methods set DefaultRequestHeaders.Authorization per call, and one PostAsync overload also adds an API key header. Sharing a client would mean mutable shared headers across concurrent calls. Instead I keep a per-call HttpClient but hand each one a single static HttpClientHandler, passing false for disposeHandler so a client never closes the shared pool.

Sharing a handler also shares its cookie container. I turn UseCookies off so a cookie the service sets on one call is not sent on another call, possibly for a different token. The test makes ten rounds of async and sync GetEnvironments calls against a fresh server. It then counts established TCP connections to the server's port and expects at most one.